The Cribbage Android app starts the game and nothing else. It shows none of the studio's cross-promotion: no popups, no promo grid, no A/B test. When a player opens the app by tapping a push notification, that notification is ignored. The app should start a Wombat session with the Google Play key whenever the main activity is created, and it should handle the notification it was launched from. That way the promotion and messaging work the same way they do in the studio's other games.

Right now `MainActivity.OnCreate` sets `Current`, builds a `CribbageGame` and stops there. Nothing starts Wombat, and the notification code never sees the activity's `Intent`. The new messaging receiver posts notifications that open `MainActivity`, so a tap lands in `OnCreate` and the extras it carries are dropped. I'll add a small helper that `OnCreate` calls right after the game is constructed, so the game object exists before any Wombat callback can fire.

The helper first sets `Draronor.PushNotifications.Game.Activity` to this activity, because the notification code reads it from there. Then it runs the full `WombatInitializer` builder chain:
- the same key for production and for debug/staging;
- landscape-left, landscape-right and portrait orientations, which is what the promo dialog draws for;
- the popup and promo grid enabled;
- the Android activity;
- session and mediation handlers that log through `DraronorEventLogger`;
- A/B tests keyed from `ABTestHelper`.

Last, `PushNotificationController.Initialize(this, Intent)` handles the launch intent. The key is the placeholder "YOUR_WOMBAT_KEY" kept in a constant, and it still has to be replaced with the real key before release. I'm keeping all of this in the activity rather than in `CribbageGame`, because Wombat and the controller both need the Android activity and intent.

Two edge cases need a look. `OnCreate` runs again on every recreation, so the initializer must tolerate being called twice. The intent on a normal launch carries no notification extras, and the controller has to handle that. A test should check three things: a normal launch starts a session and logs it, a launch from a notification passes its extras through, and recreating the activity does not break anything.